The sliding door at the back of the scene does not stay open while the player stands in it: once it rises, the player drops out of its trigger and the door flickers shut. It also shows no visible panel. It should stay open until the player leaves.

The door object is built with a trigger Box centred at (0, 1, 0) and sized 4×4×4, so at rest it covers y from -1 to 3. SuperAdvancedDoorsAnimator moves the whole object to openedPos (0, 4, -15), and the trigger rides along to cover roughly 3 to 7. A player at ground level near y = 0 is then outside it. The door probably reads that as the player leaving and drops back, which re-enters the trigger and starts the cycle again.

I could leave the trigger on a separate static object. But the animator presumably watches the trigger on its own object, so rewiring it is more invasive. Making the box 12 tall keeps the same centre: at rest it covers -5 to 7, and when opened it covers about -1 to 11. A grounded player stays inside either way. I am also giving it a "Panel" child with the "Door" mesh so it can be seen.

A test should stand the player at the door and check that after a short wait localPosition.y settles at 4. It should then move the player away and check that the door returns to 0.